The suite tests do not exercise DIBU as it ships. They load only two hand-picked plug-in manifests and write other manifests themselves. They point the configuration folder at the source tree, and they swap in a fake DMS viewer. The overview tool bar shows resource keys such as "…BelegstapelBuchenInactive" rather than real texts. The folder-move box in the filing-structure delete dialog shows no readable folder names.

The tests should run against the program folder as built: every shipped plug-in, the configuration beside the program and the real viewer. They should check the texts a user actually sees.

Today the fixture copies only "PeldeRel.PlugIn.Dibu.Business" and "PeldeRel.PlugIn.Dibu.Documents.DmsClassic" from the PlugIns folder next to the test binaries. Several tests then patch the setup by hand. Two helpers write a "PeldeRel.Configuration.Data.xml" manifest. The detail-view test writes a "PeldeRel.PlugIn.Dibu.Viewer.xml" that points at a recording IViewerManager defined at the bottom of this file. The overview tests set Torderel.Framework.ConfigurationFolder to the 073 project's Configuration folder under RepoRoot() and clear it afterwards. The overview test even asserts that the button text is the command key with "Inactive" appended. That shows the texts were never resolved. We were testing a setup no installation has.

I want the fixture to copy every *.xml from the PlugIns folder in the output directory. Then whatever the build deploys is what the tests load, and the hand-written manifests can go. This probably depends on the Configuration.Data and viewer manifests now being part of the build output; I still need to check the project references and copy rules. I prefer taking the whole folder over adding more names to a list, because a list drifts from the deployment the moment a plug-in is added. For the same reason I drop the ConfigurationFolder override. The tool bar should come from the Configuration folder beside the program, so that folder must reach the output too.

With the real pieces loaded, the assertions must describe real behaviour. The overview tool bar should read "Belegstapel buchen: aus", switch to "Belegstapel buchen: ein" after the click, and carry "Einstellungen". The detail view now hosts the actual viewer package, so I stop reading a static recorder. Instead I look inside the view for the ListBox named "files", whose single item is an IViewerItem whose file holds "%PDF", and the TextBox named "note", which holds "Skonto beachten" and is read-only. The view's tool strip should start with "Dokumenteigenschaften". The old check on the upper-cased identifier has no counterpart in the UI, so it goes. The assertions now run inside the form's using block, while the controls still exist.

One risk appears once the real views run. A view may raise a modal error box, and in a test that blocks forever. Around the overview forms I want a WinForms timer at 200 ms that closes any open form whose type name is "MessageBoxForm". The modal box runs its own message loop, so the timer still ticks. Returning the timer lets a using block stop it when the form is done. The name match is loose, but I would rather not depend on a framework type I cannot reference directly.

The delete-dialog test should pin down that the move-to ComboBox names its folders, "Rechnungen|Archiv" through GetItemText. Right now the combo holds IArpOrdner objects without formatting, so AblagestrukturDeleteView needs FormattingEnabled set; how the folder name is supplied for display still needs a look there.

Alongside this, the user migration should write the cleared default flags of the destination senders back. Its test should assert that exactly one default sender remains, "Kanzlei Nord". After all this the recording viewer namespace in this file is dead and I delete it.